In FinancialAdvisorService, the result of LoadPreviousPeriodMetrics is stored in a local called previousMonthData. The comparison period depends on the filter, so it is not always a month. The misleading name should go, with behaviour left exactly as it is, so readers don't assume a monthly window.

The method calls LoadPreviousPeriodMetrics(companyId, filter, ct) and puts the result in a local named previousMonthData. It then reads PreviousIncome from it and passes that to PercentChange along with incomeDashboard.Summary.TotalIncome. The loader's name and its filter argument suggest the window follows whatever range the filter selects, not a fixed calendar month. A reader could take "month" literally and misjudge what incomeChangePercent compares. I'll rename the local to previousPeriod so it matches the method that fills it.

This is only a rename. The call, its arguments and the PercentChange computation stay the same, so no behaviour changes. I still need to check later in the method for other reads of previousMonthData, probably for things like expense or balance comparisons, and rename each one so it compiles. A new test isn't really warranted. The existing tests for the income change percentage should pass unchanged.